The wrapper classes over the MTAPCRST, MTAPCSTS, MTAPCTRN, MTAPDEL and MTAPLTOP records expose their fields as public properties, but those properties are not tied to the matching IMTAPCRST, IMTAPCSTS, IMTAPCTRN, IMTAPDEL and IMTAPLTOP interfaces. Code and COM clients that work through the interfaces cannot reach the fields the classes already provide. Each field property should serve as the interface member of the same name and type, so a caller holding the interface reads and writes the same record values as a caller holding the class, with unchanged behaviour.

Each wrapper class keeps its record in oDBT and exposes every field as a read/write property that passes straight through to it: lUniqueID, sDescription, sCode and the rest simply get and set the same-named member of oDBT. The new record types bear that out, with DBT_BTCRST, DBT_BTCSTS and DBT_BTCTRN carrying exactly these names and types. What the properties lack is any link to an interface. They are ordinary public members, so an IMTAPCTRN or IMTAPDEL reference has nothing to dispatch to.

In VB.NET an interface member is satisfied only by a member that names it in an Implements clause. Matching names alone do not count. If the classes already declare the interfaces, which is probable, the project either fails to compile or relies on members that never connect. Either way the fix is the same: each property names its interface member. I keep the existing public properties rather than adding separate private explicit implementations that forward to them. A single member that serves both the class surface and the interface keeps one getter and setter per field and avoids duplicating the oDBT forwarding.

The signatures must match the interface exactly, including the element types. dTrxDate, dFirstUsed and dLastUsed are Integer, not Date. sngQuantity is Single and iISDelMode is Short. The money properties, cRate, cNetAmt, cVATAmt, cOSBal, cYTDPurch and cLifetimePurch, carry MarshalAs(UnmanagedType.Currency) on their Decimal return type. The Implements clause goes after that attribute-decorated type, and I need to confirm that the interface declarations carry the same Currency marshalling. Otherwise COM clients would see a different type through the interface than the doc comments promise: four decimal places and roughly plus or minus 922 trillion. XXXsReference and sUnused are odd names, but they are members like any other and need the same mapping.

MTAPDEL has an indexed sAddr(ByVal x As Integer) property that I am not mapping here. I need to check whether IMTAPDEL declares it, and in what form. A parameterized property needs an interface member with the same parameter list, and it may be handled elsewhere or left off the interface on purpose. Any interface member that no property names will still break the build, so I also have to go through each interface and confirm that every member has an implementer. That includes members that may sit outside the property blocks I am touching, such as an lUniqueID at the end of the MTAPLTOP section.

The interfaces must also be read/write wherever the class properties are, because an implementing property has to match the interface member's ReadOnly or WriteOnly status. If any interface member is ReadOnly, the class property cannot implement it as it stands, and I would have to decide which side changes.

A test should create each wrapper and hold it through its interface. It should set every field through the interface and read it back both through the class and through the underlying record, proving both paths reach the same oDBT value. For the Currency fields, it should round-trip a value with four decimal places, such as 12.3456, and check that it comes back exact. For MTAPCTRN it should confirm that dTrxDate remains an Integer through the interface, since the keys combine it with the ID fields in that form.